Whether a runtime pass is required is decided only by the caller's flag and the licence context. A verified ticket that demands a pass does not make it required, so gates get granted without one. The ticket's demand should count as well, and no source should be able to cancel another's.

The constructor sets RuntimePassRequired to the caller's runtimePassRequired OR licenseContext?.RuntimePassRequired. The gate-granting step after licence validation relies on that value. With a required pass, only gates granted by both the ticket and the pass are added, and an invalid pass leaves just the empty gate. What the verified ticket says about the pass is only known once licenseValidation exists, which is after the first assignment. So the ticket's requirement never reaches that decision. I can't fold it into the first assignment, so I'll OR licenseValidation.RuntimePassRequired into the property right after validation and before the gate branches run. I'll also update the comment so it names all three sources.

Using OR keeps the rule monotonic: the ticket can raise the requirement but never lower what the caller or context set. The validation result probably needs to expose RuntimePassRequired, filled from the verified ticket, and that other code still needs a look. Tests should pin down three things. When caller and context are false but the ticket requires a pass, RuntimePassRequired is true and, without a valid pass, only the empty gate is granted. When the ticket doesn't require one, a true caller flag or context flag still holds. A ticket that isn't verified should probably not contribute.